If manager prefabs depend on each other in a cycle (A needs B, B needs C, C needs A), loading the managers never finishes. Both the synchronous and the async load paths spin forever without any error. Loading should stop with a clear error that names the managers involved in the loop, so a misconfigured dependency is easy to find instead of hanging the game.

Both load paths instantiate nodes in a `while (mNodeList.Count > 0)` loop. The inner `for` scans `mNodeList` for a node whose dependencies are ready, instantiates it, and breaks. When every remaining node waits on another remaining node, the scan finds nothing, the list never shrinks, and the outer loop repeats forever. In the async path, `SetProgress` is also called again on every pass, so progress keeps moving while nothing loads.

The simplest check is to record `mNodeList.Count` before each pass and throw if it is the same afterwards. A pass that makes no progress can never make progress later, because nothing else changes the list. This costs no graph analysis. The message joins the remaining nodes' `Owner` values, so it names exactly the stuck managers. In the async path the check must run before `SetProgress`. A test should build three prefabs that form a cycle and run the load on a task with a timeout. It should assert that the load ends and that the exception says "depend on each other". That test needs the static-registry reset pulled out of the `App` constructor into a reusable helper.